The SolitaireUserData event hookups (onGoldChange, onBonusMax, onThemeChange) are written with explicit delegate constructions in several UI classes. This makes them noisy and makes it harder to check that each += has a matching -=. The wiring should read as plain method-group subscriptions and unsubscriptions. Behaviour must not change: handlers still fire on gold, bonus and theme changes and are still detached on disable.

Right now this class subscribes OnGoldChange, BonusMax and SetTheme to SolitaireUserData's static events by wrapping each method in new SolitaireUserData.GoldEventHandler, BonusEventHandler or ThemeEventHandler. OnDisable then removes them by building fresh delegates of the same types. That removal already works, because delegates with the same target and method compare equal. The wrapping adds nothing, since C# converts a method group to the event's delegate type on its own. I'll switch to the short form on both the subscribe and unsubscribe sides. I'll also reword the OnDisable summary so it no longer talks about "a new delegate", because the short form still creates a delegate, just implicitly. The equality argument still holds.

The same long form appears in OnCreated of two other classes that subscribe onGoldChange, so I'll shorten those too for consistency. It's probably worth checking separately whether those classes ever unsubscribe from the static event, but that is outside this cleanup. Elsewhere, three foreach loops name their variable GameObject, which shadows the Unity type, so I'll rename it to item there. No test should see any difference. A check that gold, bonus and theme changes still reach these handlers, and stop reaching them after OnDisable, covers it.